Session tracking breaks when the device's region or language isn't English-like, or when it changes between launches. Session timestamps and the current date are saved in whatever culture is active. Danish writes dots between hours and minutes, Arabic (Saudi) and Thai use different calendars, so the years differ. Reading these back in another culture fails or gives the wrong time. The same session should carry on regardless of region, and records already saved on a device should still load.

Right now every writer formats sessionStartTime, lastSessionEndTime and currentDate with ToString and a custom pattern but no provider. So the current culture supplies the time separator and the calendar. The typed properties on the session data read these back with ParseExact and a null provider, meaning whatever culture is current at read time. When continuing a session, this initialization code reads lastSessionEndTime with a plain culture-sensitive DateTime.Parse. The currentDate check compares against today's date formatted the same culture-dependent way. A Thai year, for example, would never match an invariant one, so todayPlayTime could reset when it shouldn't.

I'll make every writer and reader use CultureInfo.InvariantCulture. That covers this file, the save-data helper and the session data properties, and the stored strings then look the same on every device. Existing saves are the hard part, because a lastSessionEndTime written in Danish won't parse in the invariant culture. For the continued-session path I'll try the invariant culture first and fall back to the old current-culture DateTime.Parse. I'm keeping the lenient parse here rather than switching to ParseExact, as the comment already notes. Once the session is quit and saved, both timestamps are rewritten in invariant form. Whatever decides ShouldStartNewSession probably reads the end time too, and it still needs a look for legacy strings.

The test should seed a record under da-DK, then initialize under da-DK, ar-SA and th-TH in turn, quitting between each. The session count must stay at 3 every time, meaning no new session is started. The test also has to restore CurrentCulture and DefaultThreadCurrentCulture afterwards so other tests aren't affected.